The version info label picks entries out of the updater's item list by bare numbers 1 and 2. Nobody reading it can tell which software each number means, and any reordering breaks the label silently. It should name the firmware and module database entries explicitly.

When the data location mode is HD, the label shows the module database version. Otherwise it shows both the TRI-KA 2 firmware and the module database versions. It gets them by reading `Updater.Instance.Items[1]` and `Items[2]`. Those indices are magic numbers whose meaning depends on the order the updater fills its list. I intend to index through the `SWType` enum instead, with `(int)SWType.TRIKA2FW` and `(int)SWType.MODDB`. That keeps the existing list access and documents which item is meant, and it is a smaller step than adding a lookup-by-type method on the updater.

The cast only works if the enum's underlying values match the list positions. I still need to check that `TRIKA2FW` is 1 and `MODDB` is 2, and that the updater builds its items in that order. Otherwise the label will show the wrong version or throw. A test should check that both the HD and SD branches show the same versions as before, and that each `SWType` value indexes the item of that type.